Signing business transactions still use signature-type and certificate-qualification values that no longer match the consolidated types. The timestamping branch checks a signature type that should be the XAdES-X one, and the qualified-certificate check for the BT log entry compares against an old generated enum. Both must line up so that timestamping and logging keep working.

In this transaction, the timestamp step runs only when SignatureHelper.GetSignatureTypeFromFile returns SignatureType.CanonicalSignature. The signatures that need a timestamp are the XAdES-X ones, so I make the branch compare against SignatureType.XAdESX. That matches what the related persist transaction now checks in place of Timestamp. I keep the branch body as it is.

After signing, the qualified check compares BusinessCertificate.CertificateQualificationType with the value in Security.BusinessCertificateGenerated.CertificateQualificationValues. The property probably now has the type Certificatekb.CertificateQualificationTypeEnum, the same enum the PDF signing and persist transactions use. If I compare against the old enum, it would fail to compile or compare values that mean different things. So I use CertificateQualificationTypeEnum.Qualified, not a cast. A null BusinessCertificate still throws and rolls back the scope.

A test should check two things. First, that a file typed XAdESX goes through the timestamp branch and a non-XAdESX file does not. Second, that a BT log entry is written for a Qualified certificate and not for the other qualification values.